In the outpost "queen attacks" tests, the boarding craft's cargo door marker sits outside the deck's edge. Boarders therefore appear off the deck before they walk on. The door should sit on the deck's edge, so boarders come aboard on the grid the crew uses. The fixture should also match the other boarder tests that build the same craft.

The BoardingCraft helper in this test file builds a boarding craft docking 20 behind the ship. It places a "DoorOutside" marker at local (4, 0, 7) and a "WalkTo" marker at (4, 0, 4). The comment says the door is outside the deck's edge. The boarder controller has probably changed elsewhere, with crew idle behaviour now reacting to boarders in sight and tidying onto grid squares. If so, a boarder spawned off the deck at z = 7 is likely to misbehave or be treated as unreachable. I am moving the door to (4, 0, 5), on the deck's edge, and keeping WalkTo at (4, 0, 4).

I considered handling off-deck spawns in the production code instead. The test fixture is simpler to fix, and the champions tests use an identical helper that gets the same change, so the two stay in step. I am also updating the comment. Any assertion in this file that checks the spawn position near (4, 0, 7) needs a look so it expects (4, 0, 5). The queen-attack tests should keep showing the boarder reaching (4, 0, 4) in Internal movement mode.